The rookie mission test stops once the banner's "go to mission" button reaches the country map view. It never checks that the player can actually reach the step's mission from there. The rookie missions live in the node's rookie mission lists (MissionListData.group, the node's missionListGroup), so a broken path from map to mission would go unnoticed. The test should play the missions that come before the step's mission in its list. It should then tap the node on the map, find the row that names the mission and its place in the list, and confirm that tapping that row opens the mission's stage view.

Today the rookie test gets the current step and starts its time window with RunaBtn. It then calls OnGoToMissionButtonClicked and only asserts two things: that LastCountryID is the MasterCountryID, and that the current view becomes a MissionCountryView. Nothing checks that the step's mission is reachable from that map. The header comment should also say that the map's node lists the step's mission through the rookie lists in missionListGroup.

A mission row probably only shows once the earlier missions in its list are done, so the test has to win those first. I get the step with Service.getRookieMissionDataCount(progress). I give the player AP and set a plain Normal battle with no special BattleType. Then I win each mission in step.mission.belong.missionGroup whose progress is below the step's, using MissionTests.Win. This plays through the game the way a player would, instead of setting progress flags by hand, so the row's state comes from real play.

Waiting until the view is a MissionCountryView is not enough before tapping. I also wait until the map is its own current child view and no LoadingAnimation remains. Then I send OnClick to the single MissionMapItem whose nodeData is the mission's node, step.mission.belong.belong. One edge case is timing: a list card whose mission was just won slides the next mission in over 1.5 s, and taps before that finish are probably ignored. So I first wait for any MainMissionObject to appear, then run a fixed 120 frames. This is cruder than waiting on an animation flag, but I don't know of a reliable flag for it.

The test should pin down one row: the MainMissionObject whose missionName matches the mission's name and whose missionProgress reads "progress/count" for its list, using Single so a duplicate or a missing row fails. Tapping that row must make a MissionStageView the map's current child view. No other files need changes.